Opening this page reloads it, because choosing the initial display language during navigation goes through the same path as a user picking a new language. The preselection on entry should simply reflect the current language, and only a real user choice should switch the UI language. Separately, when an operation fails with error 612, the loading indicator stays on screen and should be dismissed.

The setter of SelectedUiLanguage calls UpdateUiLanguage whenever the value changes. InitDisplayLanguage assigns through that setter, both when it finds a uiLanguageItem whose LanguageCodes match ApplicationManager2.DisplayLanguage and when it falls back to "English". Once the host and CurrentFrame are set, that first assignment reloads the page during navigation. The reload is really meant for a user changing the language. I'll have InitDisplayLanguage write the backing field with SetProperty(ref _selectedUiLanguage, …, nameof(SelectedUiLanguage)). The binding still gets its change notification, so the picker shows the right item, but UpdateUiLanguage is skipped. A "suppress" flag checked inside the setter would also work, but writing the field directly is simpler and keeps the setter's meaning clear. The null check after the loop reads the property getter, which returns the field, so the fallback still works. The setter comment needs rewording to describe this. A test should confirm that InitDisplayLanguage selects the matching item or English and raises the property change without calling UpdateUiLanguage, and that a later user assignment still triggers it.

In the other method, when result.ReturnValue is false it shows error 612 and returns without hiding the loading indicator. I'll call HideLoading before returning. Other early-return paths in that method probably deserve the same check.